In the SQL editor, undoing and redoing after multi-line edits such as Comment or Uncomment over a selection does not reliably restore each step's exact text. A single Undo may not step back exactly one operation, and the modified flag may not track the saved state. Each Undo and Redo should return precisely the text of the matching step. Undoing back to the opened text should clear the modified state.

Comment and Uncomment act on every selected line, which in the query opened here means the line "Amount" and part of the "FROM Orders" line. If the editor records each line's change as its own undo entry, or if line-ending handling for the CRLF text differs between applying and restoring an edit, then one Undo brings back an in-between or slightly altered text, not the text from before the command. I probably need each menu command to form one undo unit, with the whole multi-line change grouped. I also need the restored text to match character for character, CRLF included, and the modified state tied to the undo position rather than set once on the first edit. The fix most likely belongs in the editor's undo handling and the comment commands. I'll confirm that by looking at how those commands apply edits.

The test should pin the full round trip. It opens a stored query, records the text after Comment, after Uncomment, and after a plain InsertText at the start. Then it undoes step by step and compares each result to the step before. After the last undo, Modified must be false. It then redoes forward, checks every step again, and checks that Modified is true at the end. Running it on the UI thread with a message pump matches how the other editor tests drive the menu.